The day-of-week and week-start helpers in the TimeLine class are hard to read and maintain. They have single-letter names (a, b, c), and two overloads of a return unrelated things: one gives a day number, the other converts between enum types. Their parameters are all called A0. The doc comments even refer to "b" and "A0", which tell a reader nothing. I'd like these private helpers and the upper-tier format helper's parameter to have descriptive names and accurate comments. Behaviour must stay exactly the same, so that week-start calculations and header labels don't change.

The class has a small cluster of private helpers for weeks. One takes a System.DayOfWeek and numbers it 1 to 7 with Sunday as 1. Another takes the TimeLine's own DayOfWeek and numbers it the same way, with Sunday and any undefined value both giving 1. A third converts the TimeLine DayOfWeek into System.DayOfWeek, falling back to the current culture's first day when the value is out of range. The last, c, computes the midnight date of the most recent week start on or before its argument.

Right now the first and third share the name a, even though one returns an int and the other returns a System.DayOfWeek. The second is called b only so it can be told apart from a. Every parameter is A0. The existing comments have to say "matching b" to explain that the two numbering functions line up. That is the real smell: the pairing is a naming accident, not something the code states.

My plan is to name things by what they return. Both numbering functions become GetDayNumber overloads, one on System.DayOfWeek and one on DayOfWeek. Sharing a name shows that their results are meant to be subtracted from each other. The conversion becomes ToSystemDayOfWeek, and c becomes GetWeekStart. I could name them GetSystemDayNumber and GetTimeLineDayNumber, but the overload split by argument type is unambiguous and reads naturally at the call site in GetWeekStart. I'll keep a single shared name. Parameters become day, date and timescale. GetUpperTierFormat already has a good name, so only its A0 parameter changes.

The overloads need care. After the rename, GetWeekStart calls GetDayNumber(date.DayOfWeek), which resolves to the System overload. It also calls GetDayNumber(this.firstDayOfWeek), which should resolve to the TimeLine overload if firstDayOfWeek is the TimeLine DayOfWeek type, as the old call to b implies. Only the TimeLine enum can be reached without qualification inside this namespace, and the System one is always written fully qualified here. I'll keep it that way so DayOfWeek in these signatures still means the TimeLine enum. An enum literal won't convert implicitly between the two, apart from a literal 0, so no call should silently switch overloads. I'll still check that. I also need to find every other caller of a, b and c in the file and update it. The old a had two meanings, so each a call has to be matched by its argument type to either GetDayNumber or ToSystemDayOfWeek. The method bodies stay as they are apart from the parameter name. The daysBack arithmetic, the default of 7 when the two day numbers are equal, and the final .Date truncation are all unchanged.

The comments should now name the real identifiers instead of "b" and "A0". GetWeekStart's example already explains the maths: a Wednesday with a Monday start goes back 2 days, and a Sunday with a Monday start goes back 6.

This is a pure rename, so tests should confirm nothing moved. GetWeekStart should return the previous Monday for a Wednesday and for a Sunday when FirstDayOfWeek is Monday. It should return the date seven days earlier when the date already falls on the week start, and the result should always be at midnight. An out-of-range TimeLine DayOfWeek should still be treated as Sunday when numbering. It should still fall back to the culture's first day when converting. Header label output for a timescale with a CustomFormat should be unchanged.